The MainForm event handlers for the list context menus have names that say nothing true about what they do. A handler that clears the lists looks like a form-load handler. The group "select" handlers start a thread on a method named for collapsing, though that method inverts check marks. The "refresh" handlers toggle group collapse. The delete handlers start threads on methods named for progress or generic processing. Anyone wiring or debugging these menus is misled. Each handler, and each worker it starts, should be named for what it actually does, with no change in behaviour.

In this partial of MainForm, each handler is a thin try/catch wrapper that reports errors through a MessageBox using ResourceLookup.GetString(1215). Their names don't match their bodies. OnFormLoad3 clears clone and resets worktext, which is a clear-lists action, not a load. OnStartSelectFirst, OnStartSelectSecond and OnStartSelectThird each start thrSelect on CollapseSelectedGroup. That method branches on TabP and calls RefreshItemCheckStates on MainList, UpsDown, UpsSupList or UpsList, so in practice it inverts the checks of a group. OnRefreshMainList, OnRefreshDownList and OnRefreshSupList call UpdateGroupCollapse on their list, which toggles collapse. OnDeleteDownSelected and OnDeleteSupSelected confirm with the user and then start thrDelete on UpdateProgress and ProcessSupItems, but those workers actually delete the checked entries. OnOpenSelectedDownUrl and OnOpenSelectedSupUrl open the selected item of their list.

The cause is plain mislabelling. Nothing is broken at runtime, but the names hide intent. A reader tracing "collapse" ends up in code that inverts checks. A reader looking for the delete worker searches for "delete" and finds nothing.

I'll rename in place and leave the bodies alone. Each handler gets a name of the form list plus action plus Click: OnMainListInvertGroupClick, OnUpsDownCollapseClick, OnUpsSupDeleteCheckedClick, and so on. The standalone one becomes OnClearListsClick. The workers they reference get matching names: InvertSelectedGroupChecks, ToggleGroupCollapse, DeleteCheckedDown, DeleteCheckedSup. I thought about adding comments and keeping the old names, but comments drift and the names would still mislead in the designer and in stack traces. The three invert-group handlers have identical bodies, so one shared handler would be possible. I'd rather keep one handler per menu item so the designer wiring stays one-to-one and this stays a pure rename. Merging would be a separate decision.

The renames only hold together if the definitions in the other MainForm partials change at the same time. CollapseSelectedGroup and its RefreshItemCheckStates calls, UpdateGroupCollapse, UpdateProgress and ProcessSupItems all live elsewhere. So do sibling handlers like OnTabSelected and OnSelectStart, which use UpdateGroupCollapse and SyncCheckStates and get the same treatment. The follow-up methods called after deletion, and any comment that names a worker, have to be updated too; the comment about ProgressBar.Maximum is one example. The designer's InitializeComponent subscriptions still need a look, because every `+=` that names an old handler has to point at the new one. A missed one won't compile, which at least makes it visible. Any string-based reference, such as reflection or serialized event names, would fail silently, so I'll search for the old names as text as well.

On edge cases: behaviour must stay identical. Each invert-group handler still starts InvertSelectedGroupChecks, which still dispatches on TabP, not on the list whose menu was clicked. The renamed name describes what the method does, not any per-list targeting. The thread fields thrSelect and thrDelete are still reassigned on each start, and the resource and IntConstants keys keep their values. I'm not touching any of that here.

For verification, the build is the first check. Beyond that, a test should confirm that each context-menu item on MainList, UpsDown and UpsSupList is subscribed to the handler whose name matches its action. It should also exercise the actions: deleting checked items in the UpsDown and UpsSupList menus still removes exactly the checked entries, collapse still toggles, and invert still flips checks for the active tab.